The check for whether an internal script exists to build a "Create From Script" job still uses the old memory-recording member of DiagnosticRecordingMode. That enum has been renamed across the app, so this check no longer builds. It needs to test the in-memory recording mode under the new naming so the feature still works.

HasInternalScript is true when the open context has a non-empty RecordedScript. Otherwise it is true when the current DiagnosticSessionRecorder has commands and its RecordingMode includes the in-memory flag. That flag is named InternalModel, but the DiagnosticRecordingMode members are being renamed: elsewhere the code now compares against Disk and Both, and the old names DiskToDiskRecording and MemoryStreamAndDiskRecording are gone. The in-memory member's new name is probably MemoryStream. I update this reference so the check means the same thing.

HasFlag only behaves correctly if Both still contains the MemoryStream bit. I need to confirm the enum's values, because a "Memory Stream + Disk" recording should still count as having an internal script. A Disk-only recording should not. A test should set up recorders in each of the three modes, with and without commands, and check that HasInternalScript is true only for a memory-backed recording that has commands.